When a company files a second 943-X, 941-X or 944-X for the same period, the new form should build on the correction already filed. Its original column should hold the earlier correction's corrected amounts and point back to that correction. Today this chaining cannot be trusted, so a second correction may start again from the base return and re-report figures the IRS already has. I want all three amendment forms to chain from the latest saved correction for the company and period. The tests should prove it end to end.

The three amendment endpoints are irs943x/forAnnual, irs941x/forQuarter/{n} and irs944x/forYear. Each builds a fresh draft for the company. The current tests cover only the first correction. The 943-X test saves a form with an explanation, then lists, prints and deletes it. The 941-X test posts a model for quarter 1 of 2022 and checks the certifications and the signer. The 944-X test checks that the original column mirrors the filed 944. None of them asks for a second draft after a correction has been saved, so nothing checks that the draft's starting point moves forward.

The likely cause is in the Raven indexes the X queries go through. IRS943XIndex, IRS944XIndex and IRS941XIndex each declare a Result class with CompanyInformation_Id but set no Map. A query that filters on the flattened company id and on Year or Quarter therefore has nothing real to run against. The earlier X forms are probably never found, and the draft falls back to the base return. I give each index a constructor with a Map that projects CompanyInformation.Id as CompanyInformation_Id, plus Year for 943-X and 944-X and Quarter for 941-X. Those are the fields IRS943XQuery, IRS944XQuery and IRS941XQueryHandler filter on.

The code suggests another route: querying the collection directly or loading documents by id prefix, skipping the indexes. I keep the indexes. The Result types already exist, the queries are written against them, and mapping exactly the filtered fields keeps the change small. I still need to check how each query picks the latest correction when more than one exists, and whether it orders by something the index must also carry.

The tests pin this down. For 943-X the first save now also sets TaxableSSWages with original 0, corrected 500 and difference 500. A second forAnnual draft must then carry the saved id as AmendedDocumentId and show 500 as the original amount. For 941-X the first save sets TaxableSSWages to 10000 original and 12000 corrected. A second forQuarter/1 draft must reference that id and start from 12000. For 944-X the earlier test already saves a correction whose PDF shows 8,000 and 9,000. A second forYear draft must reference saved["Id"] and start TaxableSSWages at 9000. I rename the 943-X and 941-X tests so their names say what they now cover.

There are edge cases. In the 943-X test the TaxableSSWages line has an original of zero, the kind of line the 944-X comment says is not offered when the base return left it at zero. The chained draft must still surface it because the earlier correction changed it. In the 941-X case the index holds only Quarter and not Year, so the query probably relies on the company and quarter alone. The test uses just 2022 Q1, but that is worth a second look. Raven indexes are eventually consistent, so the second GET comes right after a save. I need to confirm the test helpers or the query wait for non-stale results, or these assertions may flake.

The new assertions in the 943-X and 941-X tests come before their PDF steps, and in the 944-X test after them, so those steps still run against the same saved id. If the index change is wrong, the AmendedDocumentId check fails first and points straight at the lookup rather than at the amounts.